The supplier balance-and-payment confirmation has no automated coverage. Nothing checks that, for a given project, supplier and month, it picks up that supplier's purchase receipts and totals them, or that another month comes back empty. A test is needed so that regressions in supplier statements are caught before they reach users.

The existing tests in this class commit purchase-in receipts through helpers such as Head and Line, then check stock and price tables. Nothing yet exercises MatBalanceAndPayConfirmBiz, which users rely on to reconcile with suppliers. I want a test that isolates one supplier: a unit name made unique with a Guid suffix keeps receipts from other tests out of the result. The test commits one buy receipt for that unit with a two-quantity line, then runs the confirmation for Prj, the unit, and year 2026, month 3. Judging by the other assertions, the line price is probably 4000 each, so I expect a single result row with TotalPrice 8000 and InstorageMoney of 8000.

The month filter matters as much as the totals. Rerunning the same object with BizMonth set to 4 must give an empty ResultList. That proves Execute filters by period and rebuilds its result on each run. Whether Head dates the receipt in March 2026 still needs a check.